The colossus step loader reads a per-step flag from colossus_steps.txt. An optional eighth value above 0.5 marks a step as a visible stone, and an unmarked step is only a collider. In the code, that flag sits in a list named stepHas and is read into a local named heart. Neither name says what the flag means, and "heart" wrongly suggests something about the ancient heart. The names should say plainly that the flag marks a visible stone, so the build loop is easy to follow. Behaviour must not change.

When the file is parsed, each "step" line adds a position, yaw and size to steps. It also adds a bool to a parallel list, stepHas, which is true when there are more than seven numbers and n[7] > 0.5f. Later, the build loop reads stepHas[made++] into a local called heart. It creates a GameObject named "stone " + (made - 1), adds a BoxCollider, and only when heart is true does it count stones and build the "look" child. "stepHas" is cut off, because it never says what a step has. "heart" sounds like it is tied to the heart socket or the project's heart theme, and it is not. I will rename the list to stepIsStone and the local to isStone, so each name matches the comment that explains the flag.

I could merge the flag into the steps tuple, but nesting KeyValuePair is already awkward, and that would be a structural change when all I want is clarity. So I am renaming only, and I will update the comment that says the two lists are filled together. Both names are local to this method, so no other code should need to change. That is still worth a quick search to be sure. Parsing, the index pairing with made, and the 0.5 threshold all stay exactly the same. A test should confirm that marked steps still get a "look" child and count toward stones, and that unmarked steps stay bare colliders.